The OpenPlatform configurator code does not build. Installation step results use status names that disagree from file to file ("Failed", "Fail", "Warning"), and there is no single agreed set of outcomes. Each step's outcome should be reported against one consistent set of statuses, so the project compiles and results read the same everywhere.

Right now this file marks failed steps with ActionStatus.Failed. It does that in two places: where a result is written to an XML node with a success attribute, and in the CheckMdsDisabled step, which reports a failure when MDS is enabled. Other files refer to the same status as Fail, and to the warning status as Warning. The enum is being defined once with Info, Success, Warn and Failure, where Info and Success count as success. So I rename every use to match those members rather than adding aliases. Aliases would keep the naming drift alive. The behaviour stays the same. Success still writes success="true", Failure writes "false", and Warn and Info keep their own flag attributes.

I also drop the static Sioux sink field here, as the other files do. Any code in this file that still logs through Sioux needs a check, or it will break the build. The many SoapManagement enums being added alongside are probably there for the same compile reasons.

A test should pin down two things. CheckMdsDisabled should return Failure with the disablemds message key when MDS is enabled, and Success with no key when it is not. A Failure result should produce success="false" on its node.